Many room-module files still import ServiceApi.Room.RoomEvent as a namespace and also carry stale usings, such as FentaVan.RoomModule.ChatAndGift and ServiceApi.ServicesImpl in the single-live one-chair 3-mode view model. The wanted outcome is clean imports that match how RoomEvent, and likewise GiftEvent, are now declared, so these files build without errors or unused-using noise.

This file brings in ServiceApi.Room.RoomEvent with a plain using. That form only works if RoomEvent is a namespace. Probably it has become a type (a static class or similar) that holds the event classes as nested members. If so, an ordinary using on it no longer resolves, and "using static" is the way to keep the short event names working without qualifying every reference. The other files get the same switch, along with ServiceApi.Gift.GiftEvent where it is used, so I am changing the import here rather than prefixing each event name.

While editing the import block I am also dropping FentaVan.RoomModule.ChatAndGift and ServiceApi.ServicesImpl, which this file probably no longer uses. I still need to confirm nothing here resolves through them. The main test is that the project compiles. IHandle subscriptions to room events should still match the nested types, because the event names do not change, only how they are imported.